Two static fields on Module1 have opaque names, `ho` and `hq`. They hold the app-domain-exiting flag and the count of app-exit registrations. That makes the exit and teardown paths hard to read and easy to get wrong. Give both fields descriptive names, with no change in behavior.

Right now `IsAppDomainExiting` returns the bool `ho`. The exit paths decrement the int `hq` with `Interlocked.Decrement` to decide `isLast` before calling the app-exit callback. Registration increments `hq` in a finally block. Nothing about these names says what they track, so anyone reading the shutdown logic has to trace the uses to see that `hq` is a registration count. I'll rename them to `appDomainExiting` and `appExitRegistrationCount`. That's a pure rename, with no wrapping accessors and no reshaping of the logic, because the goal is readability without touching the subtle ordering of the decrements against the callback invocations.

The fields are declared in another partial of Module1, so the declarations change there too. I also need to search the whole project for other reads or writes of `ho` and `hq`, probably including wherever `ho` gets set. Nearby cryptic fields like `hn` and `hy` are left alone for now because their roles are unclear. No new test is needed beyond confirming the project builds and the existing exit-path behavior is unchanged.